In the event chain handlers for TV active state, volume, language, video, audio, unassigned channel and play state changes, a link that has no event receiver attached throws a null reference exception. Because of that, the event never reaches the next link in the chain. A chain link should work even when nothing is registered to receive events at that level. It should simply pass the notification on, so that later links still get every event whether or not this link has a receiver.

Each of these handlers does the same two things. It calls the matching method on `eventReceiver_` without any check, then forwards the same arguments to `nextChain_`. When `eventReceiver_` is null, the first call throws, and the forward to `nextChain_` never runs. The failure affects more than the local link: it silences every link further down the chain for that event.

The fix is to guard the `eventReceiver_` call with a null check in each of the seven methods: `OnTvActiveStateChanged`, `OnVolumeChanged`, `OnLanguageChanged`, `OnVideoChanged`, `OnAudioChanged`, `OnChannelNotAssigned` and `OnPlayStateChanged`. The `nextChain_` call stays unconditional, so forwarding happens either way. I considered a null-object receiver supplied at construction instead. That would need a new type and changes wherever the chain is built. An inline check is the smallest change and keeps the current order: local receiver first, then the next link. Other handlers elsewhere in the class probably follow the same pattern, so they still need a look for the same gap. I am not adding a guard on `nextChain_`. Whether the chain can end in null is a separate question, and I won't assume the answer here.

A test should build a link with a null receiver and a mock next link. For each of the seven events it should check that nothing throws and that the next link receives the exact arguments. A second case should attach a receiver and confirm that the receiver is still called once before forwarding, so the normal behaviour stays the same.